On the phone layout of the products screen, the product grid, store list, category list, grade filter list and school filter stack don't show their items properly because they have no item templates. Each list should render its items the way the tablet layout does.

Today the ProductsPhoneView constructor only calls InitializeComponent and then does its iOS-specific setup. Nothing gives ProductsList, StoreList, CategoryList or GradeFilterList an ItemTemplate, and SchoolFilterStack has no bindable-layout item template. So these lists probably fall back to default rendering or show nothing useful. The tablet view, the invoice and session screens, and the product detail view are getting the same kind of code-side template setup, so I'm following that pattern here rather than doing something different for this one screen.

I assign the templates right after InitializeComponent, because the named elements only exist from that point. Each DataTemplate uses a factory, so every item gets a fresh view. For StoreList, CategoryList and GradeFilterList, the loaders (gl, gm, gp, whose names are unclear) receive parentValues holding the list and the view, so their bindings can reach back to both. ProductsList uses CreateProductItemCell, and SchoolFilterStack uses LoadDataTemplate. Both methods have to exist on this view and return the right element kind: a cell for the list, a view for the stack. That still needs a check. A test should build the view and confirm that every list, plus the stack, has a non-null template that produces content when created.